Some parameter and local variable names in the social follow/like checks don't say what they hold. In the Instagram follow check, the parsed numeric user ID is called a generic temporary. In the Facebook like check, the ID being asked about is called a profile ID, but the like query is made against a page. The code should read correctly so maintainers don't misread what these values are. Behaviour should not change.

In GetInstagramIsFollow, Int32.TryParse writes the parsed value into tempInt. isUsingID then chooses whether the rest of the method treats the input as a numeric ID or as a user name. The variable is the user's ID when parsing succeeds, so I'll call it userID. That makes the later branch read naturally. In GetIsLikeFB, the argument is added to "me/likes/" for the FB.API call. That query checks whether the current user likes a page, so profileID misdescribes it and pageID fits better. I'm keeping this to renames. I'm not touching the fire-and-forget login or the "any non-empty response counts as liked" logic, which the comments already flag as separate concerns.

For edge cases, I need to check every use of tempInt and profileID inside these two method bodies so nothing still points at the old names. Callers pass arguments by position and the signatures keep the same types, so call sites probably need no edits. I should still search for any named-argument uses of profileID. No test is needed beyond confirming it compiles and the requests it builds are unchanged.